The rounds-to-go counters (numbersToGo and its simple-view twin simpleNumbersToGo) only hold four characters, so any result above 9999 is cut short. Long goals, such as level 99 at low xp per round, show a wrong, truncated count. Both counters should show the full number of rounds up to level 99, even at very small xp per round. They should still stay in step with each other and still trim pasted text that is too long.

Right now numbersToGo has MaxLength set to 4. Its TextChanged handler cuts any longer text, such as pasted text, down to MaxLength and selects it all. simpleNumbersToGo_TextChanged has its own hard-coded check: longer than 4, cut to 4. Then it copies its text into numbersToGo. So a computed count like 130345 rounds for level 99 at 100 xp a round loses its last digits in both boxes. The four-character cap is simply too small for real goals.

I'll raise the limit to 9 in three places: the designer's MaxLength, and the literal 4 in both the length check and the Substring call of simpleNumbersToGo_TextChanged. Nine digits cover the rounds to level 99 even at 0.1 xp a round. Nine digits also always fit in an int, since the largest nine-digit value is below int.MaxValue, so any code that parses the counter as an int keeps working. Ten digits could overflow. I'll leave the simple handler's separate literal in place instead of reading numbersToGo.MaxLength, to keep the edit small. That means the two numbers have to match, and the comment should say 9 now. The box's 67-pixel width stays the same, so long values may scroll inside it.

The tests should check that typing ten characters into either box leaves nine in both. They should also check that calculating level 0 to 99 at 100 xp per round shows "130345" in both counters, with no digits dropped.